When ConvertToShapefileWithProgress fails partway through reading the .fdShape file, the method returns false but the file stays open. That can lock the file for later conversions or cleanup. The file should be released whether the conversion succeeds or fails.

Right now ConvertToShapefileWithProgress opens a FileStream on FullPath + ".fdShape" and wraps it in a BinaryReader declared inside the try block. The catch block writes the message and stack trace to Debug and returns false. Nothing on that failure path closes the reader, so any exception thrown after the open leaves the handle alive until finalization. That includes a bad header read or an error from the GIS objects. I still need to check whether the success path closes the reader. The catch can't reach the reader as long as it is scoped inside the try.

I'll declare cellReader as null before the try, assign it inside, and close it in a finally when it is non-null. Closing the BinaryReader also closes the underlying dataFile stream. I'm choosing this over wrapping the whole body in a using block. That would mean re-indenting a long method and reworking the existing try/catch, even though it would match the other sites being tidied with using in this pass. If the success path already closes the reader, the extra Close is harmless because BinaryReader.Close can be called twice. If the FileStream constructor itself throws, cellReader stays null and the guard skips it. A test should feed in a truncated .fdShape so a read throws, assert the method returns false, and then assert the file can be opened exclusively or deleted afterwards.